The right-hand Hildir sofa shows the display name "Hildir Sofa (Righ)" in game, with a typo. It should read "Hildir Sofa (Right)" so that it matches the left-hand piece and the other left/right furniture pairs such as the Victorian sofas.

The display-name table in DalbeVelPlugin maps each prefab key to a readable name. Nearly every left/right pair is consistent: "Victorian Sofa (Left)" with "Victorian Sofa (Right)", and "Hildir Sofa (Left)". The one outlier is Mivorio_HildirSofa_Right, which maps to "Hildir Sofa (Righ)". This is a plain typo in the string value. The fix is to correct that value. The key stays as it is, because other code and tests look the piece up by prefab name. The new Hildir furniture tests use "Mivorio_HildirSofa_Right", for example.

Nothing else in this table needs to change. Whether a translation file or a localization token copies the misspelled text probably still needs a look. A test could check that the right sofa's resolved name is "Hildir Sofa (Right)". The existing tests check that the Hildir sofas and table, and the Dvergr crate, are in the Molten Hammer's table.